The HTTP client download helper has two problems. It writes error responses, such as a 404 page, into the destination stream as if they were the file. It also ignores the caller's cancellation token for the request, the content read and the copy. The upload-with-progress helper leaks its cancellation registration and token source. When the send throws, its progress tracker is never stopped. The fix should make a failed download throw instead of producing a corrupt file, make cancellation work for the whole download, and clean up the upload helper on every path.

Right now the download method calls GetAsync with ResponseHeadersRead but without the token. It never checks the status code, so a 404 or 500 body is read and copied into the destination, and the caller only finds out later when the file is wrong. ReadAsStreamAsync and CopyToAsync also run without the token. I'll pass cancellationToken to all three and call EnsureSuccessStatusCode right after the headers arrive. That throws HttpRequestException before anything reaches the destination. The progress branch below the first hunk probably copies in a loop as well, so I need to check that it passes the token on each read and write.

In the upload helper, progressCts is created and the cancellationToken.Register result is thrown away. The registration then lives as long as the caller's token, which may outlive the call by a long time. The CTS is never disposed. If SendAsync throws, the progressCts.Cancel() after it never runs, and the TrackStreamPosition loop keeps polling. I'll put using on both the source and the registration, and move the cancel into a finally around the awaited send. With both declared by using and the send awaited inside try/finally, the cancel in finally runs before they are disposed. The same discarded-registration pattern is in the multicast receive loop, so it gets the same using treatment there.

The tests should cover both failure paths. Downloading a URL that does not exist should throw HttpRequestException. Downloading with an already-cancelled token should throw some OperationCanceledException; ThrowsAnyAsync covers TaskCanceledException too.